Battle tests can only enter the arena as a Huntress wearing her first three skills. That makes it impossible to check in a battle how another class, or a particular skill, behaves. Tests need a way to put any class into the arena, optionally with chosen skills equipped. The party entry sent to the match should carry that class, so the arena runs the hero the test asked for.

Today EnterArena always calls ThisDeviceWithAHero("Alice", 1). The hard-coded 1 is the Huntress. The party it builds for matchmaking also passes class 1 to PartyCharacter, so the arena never sees anything else. I'm changing the shared helper in the base test class so that ThisDeviceWithAHero takes optional skill ids. With none given, it keeps equipping the default three. With some given, it raises the hero's experience and gold, buys each skill the hero doesn't already own, and then equips it.

EnterArena then only has to take a classId (defaulting to 1) and a params array of skills and pass both through. It also has to put classId into the party entry. If I forgot that, the server data and the match container would disagree about the class.

The defaults mean every existing call, such as EnterArena() or EnterArena(false), behaves as before. I'm leaving the skill array passed to PartyCharacter at its fixed 1, 2, 3. I'm not sure it should follow the equipped skills, so that still needs a look.

A test should enter the arena with a non-Huntress class and a chosen skill set. It should then assert that the spawned hero has that class and those skills. Default callers should keep passing unchanged.